Three stakeout commands (road surface, catch point, road feature) each repeat the same block. That block looks up the selected road's alignment, finds the position's station and offset along it, and records them on the stakeout model. The three copies can drift apart. They should share one helper while keeping each command's behaviour unchanged.

Right now the road surface command takes RoadSelection().Alignment into a local. It uses that local for the model's name and then calls GetStationOffsetOfPoint with the last argument true. Only when that call succeeds does it set MeasuredStation and MeasuredStationOffset. The catch point and road feature commands carry the same block word for word. I'm pulling it into one private method, MeasureAlongRoad, that takes the BaseRoadStakeObjModel and the position and returns the alignment. The return matters because the catch point command still needs alignment.FullName for its name. Because it takes the base model type, one method serves all three models, assuming RoadStakeSurfaceObjModel derives from BaseRoadStakeObjModel, which I still need to confirm.

In the surface command I'll read RoadSelection().Alignment inline for Named and call the helper after the IsPointStakeable check. This means RoadSelection() runs twice there, which is fine if it is a cheap lookup, but it still needs a look. When GetStationOffsetOfPoint fails, the measured fields must keep their previous values, exactly as today. A test should pin down that the report and the stored point carry the same measured station and offset for each command.